The Oracle side of the importer falls behind in three ways. The LORDEVIO_LOG table, which shows which configuration keys are present or missing, is not refreshed when a cycle starts. Incoming NFe (tpNF 0) are never imported, even where a client wants them, and there is no setting to turn this on. GAUTOINC does not keep pace with the IDs already used in TNFEENTRADA. The log should be written at the start of each cycle. Incoming NFe should be imported when TPNF_ENTRADA is 1. The autoincrement should move past the highest TNFEENTRADA ID so that later inserts do not collide. Each of these needs a test against Oracle.

Today Importa_Docs reads its configuration from LORDEVIO_CONFIG and runs the NFe, CTe, event and other importers. It does not call Oracle_Atualiza_Reg.Oracle_GeraLog when a cycle starts. The log blocks inside that routine also have a fault. They guard each insert with NOT EXISTS (SELECT 1 FROM LORDEVIO_LOG WHERE ID = ID). In that subquery both ID references resolve to the log table's own column, so the guard is false as soon as the table holds any row. After the first entry, no message is ever inserted again. I am rewriting the guard as ID NOT IN over the non-null log IDs, and calling GeraLog at the top of Importa_Docs.

For incoming notes, the NFe generator in the tests always writes tpNF 1, so nothing exercises a tpNF 0 document. I am reading TPNF_ENTRADA from the config query, defaulting to 0 so current clients see no change. When it is 1, and NFe import is not disabled, a separate entry importer runs after the normal NFe import. I prefer that to adding a branch inside the existing importer, which keeps the outgoing path as it is. The test helper gets an optional tpNF parameter whose default is "1", so existing tests are unaffected. GAUTOINC gets its own update step, run when desTNFE is 0, next to the other per-cycle steps.

Each test should pin one behaviour. For the log, I disable the API and expect row 5001 to read "CHAVE CONFIGURACAO AMBIENTE OK" and row 1004 to report the missing CONEXAONFE_ID. Row 1001 must be absent, which shows only the failed checks are logged as errors. For entry notes, I serve a tpNF 0 NFe from an unknown emitter to the branch's CNPJ. I expect one LORDEVIO_NFE row with TIPONF 0, a total of 150.5 and status "Fornecedor não cadastrado", and the XML row marked with status 1.

For GAUTOINC, I seed TNFEENTRADA with ID 41 and the counter at 7. I expect the counter at 42 and RECMODIFIEDBY set to "importador". The edge case is a counter that sits below the table's highest ID, which is exactly what the seed data sets up. I still need to check how the update behaves when the counter is already ahead of the highest ID, since the test does not cover that case.